In the error-report code that writes a request/response dump to the trace directory, the variable holding the base path is named `packetOfMessage`. It is really a directory-plus-"zpravaOChybe" filename prefix, so the name misleads readers. Rename it to say what it holds, with behaviour unchanged.

Right now the code builds a report string from the serialized Request, the XML request and the response. It then combines traceWriter.GetDirectory() with "zpravaOChybe" into a local called packetOfMessage. That value is a path prefix, not a packet or a message. Each branch adds a suffix to it and ".xml" on the end. If ExtId is non-empty and has no invalid filename characters, the suffix is ExtId. Otherwise it is a timestamp in the form yyyyMMdd_HH_mm_ss. The name hides that this is a path stem waiting for a suffix, so anyone editing the file-naming logic has to work that out again.

I'm renaming it to reportPathPrefix. The name states what it is and how it is used, and the change stays local to this method. I'm not changing the prefix literal, the ExtId check, the timestamp format or the write calls. The variable is method-local, so nothing else should need to change. No new test is needed beyond making sure existing report-file naming still produces the same paths.